The application has no local store of folders and their items that the rest of the program can reach. Contacts dropped or pasted into a folder should be kept in the data folder and still be there the next time it is read. That needs a store the application opens at startup.

Today Program.Initialize loads the settings, the DesktopAccountManager and the AvatarManager from DataLocation, then starts licensing. Nothing holds folders or their items, so code such as the contact data object has no folder to paste into and nothing to persist to. I'll expose a static DataStore property next to AvatarManager, built from DataLocation and AccountManager. It goes after AccountManager, because a new store asks the accounts for the default local account to create its default folders, and it has to map saved folder records back to accounts by id. Keeping it a static on Program matches how the other managers are reached. Passing the account manager in is simpler than having the store find it.

A test should start Program with a fresh /dblocation and find a contacts folder among Program.DataStore.Folders. It should paste a dropped .vcf file, and a text file holding a card, into that folder. Only the vcf contact should land in the folder. A new DataStore over the same location should then read that one contact back. Whether Initialize can safely run again for each test probably still needs a look.